The empty property arrays passed to the PersistedElementDefinition for the shaft-relative monitoring section, and for its sibling sections and blocks, are typed in different ways from file to file. They should all use the single fully qualified property-definition interface, so that the persistence definitions are consistent and resolve without ambiguity.

The static constructor of Mpc4g2StandardShaftRelativeProcessingBlockMonitoringSection builds its PersistanceDefinition from an empty array typed as PropertyDefinition<Mpc4g2StandardShaftRelativeProcessingBlockMonitoringSection>[]. That uses a concrete type name. Other definitions in the codebase use a bare IPropertyDefinition or PropertyDefinition.IPropertyDefinition. That mix depends on whichever using directives each file happens to have, and the short names could probably bind to something else or become ambiguous. I will type the array as ObjectDefinition.PropertyDefinition.IPropertyDefinition<T>[], written out in full. That name resolves the same way everywhere. It should also match whatever element type PersistedElementDefinition expects, though I still need to confirm that against the constructor.

Because the array is empty, nothing is persisted any differently. The element name "Mpc4g2ShaftRelativeProcessingBlockMonitoringSection", the factory, and the chaining to the base definition all stay as they are, so stored data still loads. The same edit goes into the protection sections, the eccentricity and axial-position blocks, and the RLC16 and XMx definitions. A load/save round-trip test should confirm that the element name and the inherited base properties are unchanged.